Sites that deploy OFCI need to ship their own values for settings such as helpURL without hand-editing OFCI.dll.config after every install. The installer should accept a site settings file through /ConfigFile and fold its values into the installed config. It should override only keys the shipped config already has and leave every other setting at its shipped value. Keys the shipped config does not know, such as typos or leftovers, should not be added.

InstallUtil.Program.Install already takes the assembly path and installer arguments such as /SourceDir. The installed OFCI.dll.config should end up as the shipped file with only matching appSettings values replaced. Replacing the whole file with the site's copy would drop defaults the site did not mention, such as defaultCulture, and any keys added in later versions. Appending every key from the site file would let misspelled keys pile up silently. So the merge walks the existing add elements and takes a value from the site file only where the key matches. Unknown keys are skipped, and keys the site file leaves out keep their shipped values. The installer side still needs a look to confirm where /ConfigFile is resolved. The test passes a bare file name next to /SourceDir, so a relative name probably resolves against the source directory.

To test this, I copy the built .dll, .exe and .dll.config files into a temp directory and run Install in a separate AppDomain whose ApplicationBase is that directory. That way the installer rewrites a throwaway config and not the build output. The DoCallBack lambda works out its paths inside the domain and captures nothing. The installer may show more than one message box, and Ui.Answer only clears the next one. So Ui.Answer and Ui.When get an every option that keeps the timer alive and keeps answering. The timer then lives until the domain unloads, which is acceptable here. The test checks three things: helpURL takes the site value, defaultCulture stays en-US, and newKey is absent.